Whenever the sales dialog is reactivated, the buyer list is rebuilt even when nothing has changed, and it can stay stale when new buyers appear. The staleness check should compare against buyers of sales in the selected warehouse, and allow for the "all buyers" row. Then the list is refreshed only when it is really out of date.

In Window_Activated, the combo is repopulated by calling AlmoxarifadoComboBox_OnSelectionChanged. This happens when compradorComboBox has items and its count differs from a distinct count of codi_relacionamento. That count comes from frota_entrada_peca_reposicao, the replacement-part entries, for CodigoAlmoxarifado. This dialog is about sales, so the buyers it lists probably come from frota_venda_almoxarifado. The combo also holds an extra all-buyers row. The raw item count is therefore one higher than the number of distinct buyers, and the comparison almost always fails, which triggers a rebuild on every activation.

I'll switch the query to frota_venda_almoxarifado and subtract one from Items.Count, and update the comment to mention the all-buyers row. The Items.Count > 0 guard stays, so an empty combo is still not rebuilt here. It's worth checking that the population code really adds exactly one extra row and filters the same way. A test should confirm that no reload happens when the data is unchanged, and that a reload happens after a sale adds a new buyer.